Several messages that the web page sends to the app are handled wrongly. When the page asks to open a PDF with a relative address such as "menu.pdf", nothing sensible happens; the app should simply open nothing. The Facebook app events carry the wrong parameter keys. The content is sent under the event-name key rather than the standard content key, and the registration method is sent under the event name rather than the registration-method key, so Facebook cannot read them. When a purchase uses an unsupported currency, the failure should reach Crashlytics as a recorded exception, not a log line.

The web view passes the app small named messages. The app opens links, fires analytics and Facebook events, and writes to Crashlytics. The tests drive these through a simulated phone and check the output lines. That makes them the natural place to pin down the behaviour I want, and the handlers then have to produce it.

First, opening a page address. A page handler builds the address with new Uri(pagestr) and then checks IsWebLink. A bare "menu.pdf" is not an absolute URI, so that constructor throws instead of falling through. The Openpdf path probably needs the same treatment, though I still have to check exactly which handler serves it. I want Uri.TryCreate with UriKind.Absolute, combined with IsWebLink, so that a relative or malformed address opens nothing. I prefer this to catching the exception afterwards. TryCreate states the intent in the condition itself, and it treats a relative address the same way as an ftp address, which is already refused. The test asserts that no line starting with "opened" comes back for Openpdf with "menu.pdf". It sits next to the existing absolute http PDF case, which must still open in the browser.

Second, the Facebook parameters. Purchase, add to cart, view content and initiated checkout all put the item name under fb_mobile_content_view. That string is the name of the view-content event, not a parameter, so the key is wrong in every one of them. It should be fb_content. Complete registration puts the method under fb_mobile_complete_registration, which is again the event name. It should be fb_registration_method. These keys probably come from constants that look alike in the Facebook SDK binding, so the mix-up is easy to make. I will fix the keys where the bundles are built. The other parameters and their order stay as they are: fb_content_id, fb_content_type, fb_num_items, fb_payment_info_available and fb_currency. The event names, amounts and currencies also stay unchanged, and the test strings should keep them that way.

Third, the unknown currency. For currency "XYZ" the app currently writes "IllegalArgumentException: Unsupported ISO 4217 currency code: XYZ" as a plain Crashlytics log. A log line on its own is only sent alongside a crash report. I want it recorded as a non-fatal exception, so it shows up in Crashlytics by itself. The message text stays the same and only the prefix becomes "crashlytics exception". The rest of that test must keep holding: the app goes on, the web view is still on screen, and no dialog appears. So I will record the caught exception rather than rethrow it.

Related fixes are happening at the same time. On a notification count update, the old menu grid is removed before a new MenuPage is added. The menu tap gesture is only added if it is not already there. Notification links now encode returnURL, and the device info is checked under Persian and Dzongkha locales. Those changes live in other files. In this file I touch only the link, event and currency expectations.

What the tests must pin down: a relative PDF address opens nothing, while the absolute one still does. Every content-bearing Facebook event uses fb_content. Registration uses fb_registration_method. An unsupported currency produces a Crashlytics exception line with the exact message and leaves the app running on its web view.